When an edited or returned field or entry is put back at its place in a list box, the trailing copy at the end is sometimes not the one removed. The wrong entry can disappear or end up at the end instead. Every list should keep its order.

The same idiom appears in this editor and across many forms. The item is appended, `SelectedIndex` is set to the last slot, and `Items.Insert` places `SelectedItem` at the target position. The code then calls `RemoveAt(SelectedIndex)`. That last step assumes the selection still points at the trailing copy after the insert. Whether it does depends on how the list box adjusts its selection when an item goes in above it. Also, the same object now sits in two places. If the index resolves to the copy just inserted, the entry vanishes from its intended spot and the copy stays at the end.

The copy to discard is always the last item, so I remove at `Items.Count - 1` directly rather than trying to fix up the selection. That holds even when the target position is the end of the list. The following `SelectedIndex` assignments stay the same. A test should check three things after the move: the entry sits at the target index, the count is one more than the count before the append, and the neighbours keep their order. It should cover target positions at the start, in the middle and at the end, including the returned-field case where the target is index 0 of Available.